The boleto configuration screen (frmCfgBoleto) has buttons to create, edit and delete an entry, but none to confirm or cancel what was typed. Once a user starts a new entry or edits one, there is no clear way to store the changes or throw them away and go back to the stored values. The screen also does not respond when the user picks a different row in the list. I want save and undo actions next to the existing ones, and the detail fields should follow the row picked in the list, so editing boleto settings is predictable.

Today the form's designer code creates three toolbar buttons, cmdNew, cmdEdit and cmdDelete, each an ntButton with a Click handler, plus ntGrid1. The grid is set to full-row selection with AllowUserToAddRows off, but no event is attached to it. So the user can enter new or edit mode, but the form has no control that commits or abandons the pending changes. Nothing links the grid's current row to the detail pages in the tab control either. That gap is the need. It is not a defect in existing logic.

I plan to follow the pattern already on the form and add two more ntButtons, cmdSave and cmdUndo, at 25×25 like the others. They go at x 138 and 179 on the same row (y 4), with tab indexes 4 and 5, and use the SAVE and UNDO images from FennoTra.Properties.Resources, which already exposes those bitmaps. I also attach a SelectionChanged handler to ntGrid1. I could save automatically when the user leaves a row, or open a separate edit dialog, but that would not match how this screen already works. Explicit buttons keep the new/edit/save/undo cycle visible and match the toolbar the user already sees. The buttons must be declared as fields and added to the form's Controls collection, or they will not appear.

The designer now refers to CmdSave_Click, CmdUndo_Click and NtGrid1_SelectionChanged. These handlers have to exist in the form's code-behind, or the form will not compile. That is where the real work is. Save probably needs to check and store the detail fields. Undo should reload the current row's stored values and leave edit mode. The selection handler should load the picked row into the fields. I still need to look at how the existing New/Edit/Delete handlers track the editing state, so the new buttons can be enabled or disabled to match it.

Edge cases: SelectionChanged may fire while the grid is being filled or cleared, when there may be no current row, so the handler must allow for that. Changing rows in the middle of an edit should probably be blocked or ask first, so pending changes are not lost without notice. A test should check three things: Save stores an edited entry and the grid shows it; Undo restores the previous values; and moving between rows, including in an empty grid, fills the fields without errors.